The event-ending switch in CusEventManager repeats the same null-check-then-EventOver block for each of the gold, cookbook, employee and furniture event managers. I want that duplication gone so adding or changing an event type is one line and behaviour stays identical.

Right now, for ids 1 and 2 the switch checks GoldEventManager.singleton for null and calls EventOver on it. Id 3 does the same for CookbookEventManager, 4 for EmployeeEventManager and 5 for FurnitureEventManager. Each case is a four-line copy that differs only in which singleton it touches. The 10000 case calls BuffOver(realId) and the default does nothing; neither needs to change. Since these managers all expose EventOver, the natural fix is a small private static helper. It takes the shared base type, which is probably BaseEvent, does the null check and calls EventOver. Each case then collapses to a single call.

Before this works I need to confirm that all four managers really derive from BaseEvent and that EventOver is declared there, virtual or otherwise. If they aren't, I need to adjust their declarations. I'm choosing a shared base type over reflection or a dictionary of managers because it keeps the switch readable and type-checked. These managers are probably MonoBehaviours, so Unity's overloaded null comparison should still apply through the base type. A test should confirm that a destroyed or missing singleton is skipped and a live one gets EventOver called.